Several spots cast enum values through an intermediate int for no reason, for example when turning a parsed TextureList name into a TextureList, or an args entry into one. The double casts are noisy and hide intent. Casts to the target type should be direct, and behaviour must not change.

In the item-got popup inside MenuMain, gl.id is parsed with System.Enum.Parse against TextureList. The boxed result is then cast first to int and then to TextureList, once to build the Image and again in the switch that adds gl.cnt to AC.House.tumicount. Enum.Parse already returns a boxed TextureList, so unboxing it straight to TextureList gives the same value without the middle step. The same redundant int step shows up in a Behavior initializer that reads args[0], and a test has a needless Color cast, so I'm cleaning those up together.

One edge case needs care. A direct unbox only works if the boxed value really is a TextureList or its underlying int. For Enum.Parse that holds, and an unknown id still throws the same way. For args[0] I need to confirm that callers pass TextureList or a plain int, because a boxed value of any other type would fail the direct unbox. Tests should show the popup still picks the right texture and tumicount slot for TM01.